When transcribing with --vad-model, a window longer than about 134 seconds is silently shortened, and a window of 0, which should mean no limit, still cuts speech at that length. Requested window lengths should be honoured exactly, and 0 should really mean unlimited.

Today the command clamps the window passed to SpeechWindows.Plan to LongestSpeechWindowMs, which is int.MaxValue divided by PcmSource.SampleRate. When the window is 0, it passes that clamp value instead of an unlimited window. The clamp exists because Plan computes maxSamples as maxWindowMs * SampleRate in int arithmetic, so any larger millisecond value overflows. Clamping hides the overflow but breaks what the user asked for.

I'd rather fix the cause. Plan should widen to long before multiplying, so any int window in milliseconds converts to samples without overflow. Then the command can drop the constant and pass o.WindowSeconds * 1000, or int.MaxValue when the window is 0. Once maxSamples is long, strideSamples becomes long too. The rest of Plan, including the non-positive stride guard and the cutting loop, still needs a look for mixed int and long arithmetic. A test should plan the existing speech fixture with a 200000 ms window, whose sample count overflows int, and check that the long speech run ends up in one window.